Under Mono, the outputs dialog for the general purpose outputs does not work. When I pick a function for an output, such as "BoostControl [%]" on Spare GPO1, the rows that depend on it do not appear; the "Condition" row in particular stays hidden. The two condition combos also seem to write their first item into the output's settings as soon as the dialog is built. In the end the table never gets the function I chose.

What I want is simple. Choosing a function should store it and show the rows for that function. The condition values should stay as they are until the user changes them. The output's table should then use the chosen function: for a duty function, the y input should be that function and the y axis should step evenly.

This part of the dialog builds its rows and then ties them to the output option, gpOutputOpt, through WinForms data bindings. Each non-null cell in the general purpose rows binds "Visible" to PropertyName_IsGeneralPurposeOutputFunction. Each non-null cell in the tacho rows binds "Visible" to PropertyName_IsTachoOutputFunction. The condition label and its panel bind "Visible" to PropertyName_RequiresSettingCondition, and the frequency label binds "Visible" to PropertyName_ShouldShowFrequencyControl. The condition panel holds two combos and a threshold. The combo named activeOn binds SelectedValue to ActiveAtLeast, and the combo named activeAtLeast binds SelectedValue to ActiveOn. The names are crossed, as the existing comment notes, and both combos use OnPropertyChanged. The threshold uses a hand-built binding with Format and Parse handlers.

Under Mono, two things go wrong. First, a bound combo takes its BindingContext from the form. When it gets that context, it selects its first item, and because the combo updates on property change, that item is written straight into the output. Second, the "Visible" bindings do not reliably follow later changes of their source property. So when the user picks a new function, the condition row and the other dependent rows keep their old state, and the choice seems not to take hold.

For the combos, I give each one a fresh BindingContext in its initializer, before SetupDataSource and before its binding is added. With a context of its own, the combo never goes through the moment where it inherits the form's context and writes its first item back. I prefer this to switching these bindings to OnValidation or Never, because that would break the live update the dialog relies on. For the "Visible" problem, I send every binding on this page through one shared helper, BindingHelper.Follow. It takes a Binding and returns it, so it can wrap the result of DataBindings.Add at each call, and it can wrap the threshold's prebuilt binding before that binding is added. Keeping the Mono handling in one place is better than scattering PropertyChanged handlers across each call site. I still need to check that the helper really pushes later source changes onto the target under Mono.

Some edge cases need care. A row cell may be null, so the existing null checks stay and only the bound calls are wrapped. The threshold binding already handles Format and Parse, so wrapping it must not change how those handlers run. The Visible bindings on the condition label and panel keep OnPropertyChanged.

Other code has the same problems. The CamCrank wizard's description binding goes through the same helper. The combo-width routine in the shared UI code calls cb.CreateGraphics(), and that creates the combo's handle early. Under Mono, a combo that gets its handle before it is placed in its form never shows again once it has been hidden there. That routine should measure text without creating a handle, and it should use PointToScreen only when IsHandleCreated is true.

The test should drive the real path. It connects with the full model, opens the Coolant Temperature wizard, and opens the outputs dialog by double-clicking Spare GPO1's row. In the dialog it picks "BoostControl [%]" and checks that the "Condition" label is visible. It then reads back the table "SpareGPO1 [%]". The axis1 selector should be 3, and the axis1 points should be 0, 24, 48, 72 and 96.